Several proxies, including the city, general, chat, buff and border-fortress ones, read the game design tables in their initialisation, but they start before those tables have loaded, so they work from unread data. They should start only once the tables are in, and before the game announces that.

Today InitGDSTask runs StartInit, InitGDSData and FinishInit on App.GDSMgr. It then sets its state from IsDataCorrupted and posts EventId.GdsInitFinish. Every proxy made in CreateProxys falls into either the non-GDS group or the login group. Proxies whose DoInit reads the tables, such as CityProxy, GeneralProxy, ChatProxy, BuffDataProxy and BorderFortressProxy, are in the non-GDS group, so they start in InitNonGDSDependentProxys, before the tables load. I am adding a fourth group in ProxyMgr for these proxies and starting it from InitGDSTask right after FinishInit. The PaymentProxy also gets its OnGDSInitFinish call there. Both run before GdsInitFinish is posted, so anything that reacts to that event finds these proxies already set up. I start them directly in the task rather than through a listener on GdsInitFinish, because a listener's order against other listeners is not fixed.

One open point: this call runs even when IsDataCorrupted makes the task FAIL. That path probably needs a look later. The tests in ProxyTests and ScreenTests build the proxies by hand, so they must also start the new group. In ProxyTests I am also rewording the comment about unloading city_building. A test should check that a GDS-dependent proxy is not started by InitNonGDSDependentProxys. It should also check that the proxy is started once the tables finish loading.